When the top or bottom edge of a part is sloped, the vertical cuts in the generated DXF extend past the outline where that edge sits lower or higher. Every vertical cut should stay inside the part at all joint positions, whatever the slope.

The vertical cuts run from y_min_t + 1 to y_max_b - 1. Right now y_min_t takes the smaller of topy_1 and topy_2, and y_max_b takes the larger of bottomy_1 and bottomy_2. Because the cut goes from the top value plus one down to the bottom value minus one, Y probably grows downward here. If so, the smaller top Y is the outer end of a slanted top edge and the larger bottom Y is the outer end of a slanted bottom edge. Any cut at a joint near the inner end then overshoots the material. I will flip both picks so that y_min_t holds the larger top Y and y_max_b holds the smaller bottom Y, and I will update the comment to match.

I considered intersecting each cut's X with s1 and s2 to get the exact edge Y. Clamping to the inner extreme is simpler and always stays inside, at the cost of slightly short cuts near the outer end. I am keeping the variable names so their later uses need no edits, though the names are now misleading. When both Ys of an edge are equal, nothing changes. A test should build a part with sloped top and bottom edges and check that every vertical cut endpoint lies strictly between the two edges.